Opening an existing prescription from the clinic screen leaves the patient control empty, so the doctor cannot see whose prescription is being edited. It should show the prescription's patient, as the pharmacy page already shows its benefit and patient, without breaking editing of the prescription.

When the prescription binding source gets a new data source, PrescriptionBindingSource_DataSourceChanged binds the expiration-date and finance-source lists. It reads the benefit only when xtraTabPage4 is visible, which is the pharmacy case. Nothing in that handler sets personControl1.Patient, so in the clinic screen a saved prescription opens with no patient shown. I will set personControl1.Patient from prescription.Patient, but only when prescription.BenefitId is not null. I use that as my sign of a saved prescription: a fresh one has no benefit yet, and overwriting its patient control would wipe what the user is choosing. I will also update the summary comment to match. Separately, I give groupBox3 (the "Отпуск" group) an initial size of 646×300. Its children are placed at fixed coordinates by Caption and Put, and this probably keeps them laid out sensibly before Dock Fill resizes the group.

A test should open a written prescription in the clinic work item and assert that the patient control's Patient.Id is the seeded patient. It should then change WriteOutDrugCount and check that the new count is kept after saving. The pharmacy release flow, driven through the screen, should still take stock off on release and give it back on cancel.